The original-style header cell painter repeatedly casts its `style` argument to `StyleInfo` before reading `HeaderColor`, `Font`, `ForeColor` and `TextAlignment`. Elsewhere in the same method, for example when selecting the font handle with `style.Font.GetFont()`, it reads the style directly. The casts add noise across the fill, hover, edge colour, "X" glyph and text drawing paths, and they make the method harder to read and maintain. I want the painter to read these style properties straight from `style`, consistently throughout. The header's appearance and behaviour must stay exactly as they are now.

The painter picks a base colour first: `XPInactiveCaption` while the header cell is dragging, otherwise `XPControl`. A non-empty `HeaderColor` overrides that choice, and hover overrides everything, using `HeaderCellPainter.GetHoverColor` on either `HeaderColor` or `SystemColors.Control`. The rectangle is filled, then an edge colour is taken from `HeaderColor` or `SystemColors.Control`. An "X" may be drawn in a bold font derived from the style's font. Finally the cell value is written with the style's `ForeColor` and `TextAlignment`. Every one of those reads goes through `((StyleInfo)style)`, yet the same method already calls `style.Font.GetFont()` without a cast. The cast therefore looks redundant for at least `Font`. Probably the declared type of `style` already exposes all four properties, or the casts simply accumulated as the method grew.

The change is mechanical. I drop the casts and read `HeaderColor`, `Font`, `ForeColor` and `TextAlignment` directly from `style`. The other option is to keep a single cast into a local `StyleInfo` variable at the top of the method. That would still be needed if the parameter type lacked these members. Because the uncast `style.Font` access already compiles here, I expect the parameter type to carry the rest as well. I still need to confirm that `HeaderColor`, `ForeColor` and `TextAlignment` are declared on the parameter's type and not only on `StyleInfo`. If the build fails, the local-variable approach is the fallback. I also need to check that member lookup resolves to the same members, and not to hidden `new` members on `StyleInfo` that behave differently.

One behavioural difference needs thought. Today, if a caller passes a style object that is not a `StyleInfo`, the explicit cast throws `InvalidCastException`. After the change, such an object would be painted using its own properties. I should check whether any caller relies on the exception. That seems unlikely for a painter. Nothing else in the file needs to change, and no other files are involved.

Tests should compare rendering before and after across several cases. The cases are: a normal header, a dragging header, a hovered header with `HeaderColor` empty and with it set, the "X" glyph path, and text drawing with different alignments and fore colours. The drawn pixels, or the recorded GDI calls, should be identical in every case.